Field descriptions declare condition codes and value types under many different names for the same idea: II_Optional, O and UserDefinedField for optional; Binary, BINARY, A and Opaque for free text. Each field should use one consistent condition and value-type vocabulary, so validation treats equivalent fields alike.

Right now this field reports its CondCode as eCondition.II_Optional. Its ValueConstraints pair eValueType.Binary with an Opaque test, so no range or list applies to the content. Sibling descriptions express the same meaning with other members. Optional appears as II_Optional, O or UserDefinedField, and dependent as III_Dependent. The value type appears as Binary, BINARY, A, Opaque or Subfield_Delimited. Anything that switches on these enums probably has to know every alias. That explains the drift. I'll map this field to eCondition.Optional and eValueType.String and keep the Opaque test unchanged. Calling the value type String fits, since the content is free text and not really binary.

The same edit has to go into every sibling description. Dependent fields become eCondition.Dependent. The delimited range field also becomes String, and its '|' separator stays inside ListInclusiveRange. Comments elsewhere that still say "Binary value type" will need updating. The old enum members can go only once every reference is gone, and that still needs checking. A test should show that this field reports Optional and String, and that Opaque still accepts arbitrary text.